When the auto-close check finds no connection, the player window is not fully torn down before the close routine runs. Separately, the logic that finds the process holding the message port always searches for port 54321, so it misses the port actually configured. Both should follow the real state and settings.

In the auto-close path, once isConnection is false, the code logs "AutoClose 2" and dispatches only PlayerWindowClose onto the main window's dispatcher. The player window itself is probably not closed along that path, which a ClosePlayerWindow routine exists to handle. I'll dispatch ClosePlayerWindow first and then PlayerWindowClose, both through BeginInvoke on the same dispatcher, so they run in that order on the UI thread. It's worth checking that ClosePlayerWindow copes with a window that is already closed or null, because auto-close can fire more than once.

The port lookup runs "netstat -ano|findstr 54321", splits the output on spaces, and keeps the digits of the last token as the PID. Because the port is a literal, any other configured MessagePort is never matched. Building the findstr argument from MessagePort fixes that without a second copy of the value. findstr matches substrings, so a port number contained in other addresses or ports can still match a line that isn't ours. A test should configure a non-default port and confirm the PID comes back for that port.